The analytics end-to-end test for timings, actions and navigations builds an API timing event by hand: it casts the logged event, starts it, sets a status and stops it against a made-up URL. That proves the event shape reaches the endpoint. It does not prove that a real call through the app's web service produces an api_timing event. The test should make an actual request to the environment's healthcheck and expect the recorded endpoint and a 200 status to come from that call. The test's private polling helper should also give way to the shared one.

The test currently sets the event limit to 3. It then asks IAnalyticsService for a Timing event with a fabricated "https://server/api/thing" URL, casts the result to APITimingEvent, and drives Start, Update(HttpStatusCode.OK) and Stop itself. After that it logs a user action and raises a NavigationAnalytics pub/sub event, and polls the stub store until three events arrive. So the api_timing assertions only check that whatever the test fed in is echoed back. The wiring that should time real HTTP calls is never exercised. If IRestWebService stopped logging timings, this test would still pass.

I want the timing to come from a genuine request instead. The simplest call that needs no sign-in is IRestWebService.CanReachUriAsync against EnvironmentHelper.HealthcheckUri. I'll assert it returns true, so a failed reach shows up as itself and not as a missing event later. The endpoint assertion then compares against that healthcheck string, and the "200" status check stays. This also lets me drop the APITimingEvent import and the hand-driven calls. I'm assuming the web service records the full URI as ac_endpoint for this call, and the healthcheck should answer 200 from the test server. Both of those probably hold, but they are exactly what the test should pin down. I'll rename the test to say "timed API calls" so it no longer claims to log timings directly.

The local Poll helper duplicates what the new shared TestNetwork class now provides. The shared version has the same 30-second bound and checks every 50 ms rather than 100. I'll delete the private copy and call TestNetwork.Poll. The file needs a using for Toolbox.Mobile.Services to reach EnvironmentHelper. Any other test that called AnalyticsTests.Poll, since it was internal static, needs a look and should move to TestNetwork.Poll too.

One edge case is the event limit of 3 with the dictionary built from event names. If the healthcheck call, or anything else running in the app, emits an extra api_timing, ToDictionary would throw on the duplicate key, or the batch could flush early. The test should therefore confirm that exactly one timed call produces one api_timing event, alongside the user_action with "Next section" and the screen_view for "ClientPage".